Loading an ASAP2 file that contains a CURVE characteristic with a fixed axis (FIX_AXIS) gives a curve with zero columns and no axis, so its values cannot be read. Printing such a curve, or a MAP that lacks an axis, throws a null reference exception. VAL_BLK characteristics declared with NUMBER instead of MATRIX_DIM also crash on load. Fixed-axis curves should expose their axis and the right number of cells. Missing axes should print as blanks instead of crashing, and VAL_BLK should accept either form. Real-world A2L files use all of these forms.

C_CURVE today handles only the T_COM_AXIS case of its single axis descriptor. For T_FIX_AXIS it sets m_X to null and does nothing more. FIXED_X always returns null and NumCols falls back to 0 when m_X is null. The constructor then builds M_CELLS with NumRows * NumCols cells, which is 1 * 0. A fixed-axis curve therefore loads with no cells and no axis information, and its data is lost even though the characteristic is valid.

The interface already has FIXED_X and FIXED_Y slots, and the M_FIXED_AXIS type exists, so the natural fix is a private m_FIXED_X field. I fill it from adescr[0] in the T_FIX_AXIS branch and return it from FIXED_X. NumCols should prefer m_X.NumPoints, then m_FIXED_X.NumPoints, and return 0 only when neither exists. With that, the M_CELLS allocation gets the correct size without touching the cell code. I could fake an M_AXIS from the fixed axis instead, but that would misrepresent the data and break callers that tell the two kinds apart. I also assume M_FIXED_AXIS has a constructor taking the descriptor and a NumPoints property. That needs a look when I write it.

The printing code has its own problem. C_CURVE.Y is hardwired to null, yet MaxLength and ToString on both the curve and the map classes call Y.MaxLength(), Y.RefreshPhysValues() and Y.PhysValues directly. A curve cannot be printed at all today, and a fixed-axis map with a null X or Y fails the same way. I guard each use. A missing axis contributes 0 to the caption width, is skipped when refreshing, and prints an empty string in its header slot. The empty string has to be cast to object so the conditional compiles against the boxed PhysValues element. The two ToString/MaxLength bodies are near-duplicates, so I apply the same guards to both rather than refactor them now.

One edge case remains. With a fixed X axis, X is still null, so the curve's header row prints blank column labels rather than the fixed axis values. That is acceptable for avoiding the crash, but showing fixed-axis labels would be a later improvement. The guards cover how ToString handles a null X or Y. I have not checked whether its loop bounds are right for a curve; the column count now comes from the fixed axis, which at least makes the cell count correct.

C_VAL_BLK reads s.GetParam_MATRIX_DIM().P_yDim and P_xDim without a check, and it probably returns null when the characteristic only carries NUMBER, the older way of sizing a value block. I fetch MATRIX_DIM once. If present, I use its y and x dims; otherwise I treat the block as one row of GetParam_NUMBER().P_Number columns. If neither exists, it will still throw. That matches a malformed file, and I leave it so rather than inventing a default size.

Tests should load a CURVE with FIX_AXIS and assert that FIXED_X is non-null, X is null and NumCols equals the fixed axis point count. They should also assert that the cell count matches and that ToString returns without throwing. A COM_AXIS curve should keep its old column count. A VAL_BLK with only NUMBER should yield 1 row and NUMBER columns, and one with MATRIX_DIM should still use its y and x dimensions.